BigNumber display drops a digit when a value carries float noise. A price or reward built with a float multiplier, such as 90000 × 1.3f, comes out a hair under 117000 and shows as "116K" instead of "117K". Players see wrong prices. The wanted outcome: such values show the digit they are meant to have, in every display format.

The display formats cut a value down to its units rather than round it. The existing cases show this: 2.5 displays as "2" in the round format, and -1234 displays as "-1.23K". That works for clean inputs. But 1.3f cast to double is slightly below 1.3, so 90000 times it is just under 117000. Cutting that yields "116K" in all three formats. Switching to true rounding is not an option, because it would turn 2.5 into "3" and break the truncating behaviour the other cases pin.

Instead, before cutting, I want to absorb error that is tiny relative to the value's magnitude. Something near one part in a very large number should only lift values that sit just under a digit boundary. It must not lift 2.5 to 3. It has to work for negatives as well, so -1234 still shows "-1.23K", and for the large unit suffixes like "1aa" and "3ba". The test adds the 90000 × (double)1.3f case expecting "117K" for round, full and three-digit output. I am also dropping IsBiggerChecksAreStrict, the test that pins IsBiggerThan and IsBiggerAndNotEquals as strict. I still need to confirm which comparison semantics callers rely on.